The roof code no longer builds against the current shared enumerations. Roof type members such as FLAT were renamed, and several `using static` imports point at helpers that don't resolve or aren't needed. The file should compile cleanly again and treat flat roofs exactly as before.

Right now this file compares `roof.RoofType` against `RoofType.FLAT` to decide `combineFlatFaces`. When that flag is set, all faces are filed under the lowest shared face ID and only the first face not already present is added. The enumeration now spells the member `Flat`, the same way other roof code is moving to `Gable`, `Hip`, `Shed` and `N_Sided`. So the old reference breaks the build.

The file also pulls in a block of `using static` imports for `RenderLabel`, `GridSpiral`, `RoofWireFaceCalcs`, `RwType`, `RwPointType`, `BoundingEdgeType`, `BoundingPointType` and `WireFrameGroupType`. I'm removing that block rather than trying to keep it alive. I still need to check that nothing else in the file relies on an unqualified member from those types. If something does, it has to be qualified by its type name, not re-imported.

The fix is a pure rename, so flat-roof face merging must behave the same. A test should confirm that a flat roof still reports its faces under a single lowest ID, and that non-flat roofs still keep separate faces.